The SolidWorks conversion code chooses handlers by bare integer codes, such as the relation type codes that route sketch relations to the skip handler. Nobody can tell from the source which relations are skipped or read without looking up SolidWorks enum values. The codes should read as named SolidWorks constants, with exactly the same routing as today, so the code can be reviewed and maintained safely.

SkipRelation carries seven SwFrom attributes keyed on SketchRelation with the literals 17, 1, 57, 47, 62, 80 and 83. The handler returns null, so every relation with one of those codes produces no design object. Nothing in the code says which SolidWorks relations these are. The same kind of literal appears in the coincident, tangent, parallel, concentric and perpendicular readers, in the pattern and offset grouping, and in the dimension readers. I want to replace them all with names from the interop's swConstraintType_e and related enums. A local table of my own numbers would just move the magic values elsewhere.

Code 80 probably has no member in swConstraintType_e. For that one I use a named project constant, CONSTRAINT_EQUALCURV3DALIGN in SwConstants, rather than keeping the raw number. Every substitution must resolve to the same integer as the current literal. Otherwise a relation would quietly switch from skipped to unhandled, or be sent to a different reader. I still need to check that this file imports SolidWorks.Interop.swconst. A test should check that the dispatch table maps each of the seven codes to SkipRelation just as it does now.